This screen in the Alderel module no longer builds against the current UI framework and service proxies. It still uses old toolbar button names, old date-truncation and card-type names, and an old calling form for the dealer picture list service. Some shared names such as GlobalClass, LabelText and EventAndDelegate may also resolve ambiguously. The screen should compile again and behave as before: the same toolbar layout, Refresh still reloads data, the date filter still covers whole days, vehicle cards are still recognised, and dealer pictures still load.

Right now the form builds its toolbar from ToolButton.Retrieve, Save, FirstPage, PrevRow, Help and Exit. ToolStripItemClick sends Retrieve to Refresh_Click and item index 91 to Save_Click(true). The query widens the chosen range with GlobalClass.TruncDateTime using DateTimeType.Begin and DateTimeType.End, so the whole end day is included. The card-reader tick checks for CardType.VehicleCard before filling txtVIN. GetDealerPicList is called with pics passed by ref. These member names and the ref form no longer match the framework and proxy this code now compiles against, so the form fails to build. The sibling Alderel screens have the same problem with their own variants of the old names.

I'm replacing each stale name with its current equivalent rather than adding compatibility shims, because every Alderel form is moving to the same vocabulary. Retrieve becomes Refresh, in both GetButtons and the click check, so the button and its handler stay in step. PrevRow becomes PrevRecord and Exit becomes Close. Save, FirstPage and Help stay as they are. For the dates, DayBegin and DayEnd keep the documented meaning: start of the begin day through end of the end day. VehicleCarCard replaces VehicleCard. I'm also adding explicit using aliases for GlobalClass, LabelText and EventAndDelegate. These names probably exist under both the QUADEDOR and SOLRIFEN namespaces, and the aliases pin them to the intended types instead of relying on import order. The other Alderel forms get the GlobalClass and LabelText aliases, and two of them also get EventAndDelegate.

Switching GetDealerPicList from ref to out follows the proxy signature. The subtle point is the catch path. The code relies on pics holding something sensible if the service call throws, so I need to confirm that pics still has a definite value before the try. Otherwise the compiler will reject later uses, or the fallback handling may see something unexpected. I also need to check that DayEnd really means end of day and not start of day. One sibling form maps its end date to DayBegin, which changes its behaviour, but that belongs to that form. Here the comment clearly asks for the whole end day. The self-defined index 91 for Save is untouched.

A test should confirm the toolbar shows the expected buttons and that clicking Refresh reaches Refresh_Click. It should check that a begin and end on the same date returns records from that entire day, and that reading a vehicle card fills txtVIN and triggers the server check. It should also cover dealer pictures loading, including the path where the service call throws.